Code that holds an ILocalCache, ICachedStorageUnit or ICache reference cannot reach members that the concrete classes already have, such as the local cache's Content, a unit's CachedItems, or an item's StoredItem. I want those members on the interfaces, so consumers can rely on the abstractions and stop casting to concrete types.

The local cache class has a public Content collection, but ILocalCache does not declare it. The same gap exists elsewhere: members like Id, CachedItems and LastEditor are public on the cached unit but missing from ICachedStorageUnit. Once ICachedStorageUnit, ICache and IStoredItem declare these members, each concrete property needs an Implements clause. Content gets Implements ILocalCache.Content. The interface declares it ReadOnly while the class keeps a read-write property, and I expect VB to accept that pairing, though I need to confirm it compiles.

UpdateTags builds a HashSet by flattening every stored item's tags across all cached units. Through IStoredItem, Tags is typed as the Tags type, not as a sequence of Tag. So the inner SelectMany has to reach into its inner Tags member to yield individual Tag values, which keeps the result a HashSet(Of Tag). A test should check that a tag shared by two items in different units shows up once in the rebuilt set.